When A2L formula constants are substituted, a constant name also gets replaced wherever it appears inside a longer identifier (for example X inside X1 or MAX). That corrupts the resulting formula text. It also rewrites the parsed formula tokens themselves, so applying different constants later produces wrong results. Only standalone occurrences should be replaced, and the source tokens should stay untouched.

Right now the loop over formula.Token checks each constant with token.Value.Contains and then calls string.Replace. That matches every substring, so a constant named X turns "X1" or "MAX" into garbage. It also writes the result back into token.Value, which mutates the shared formula object. A second construction with another constants map would then see values that were already substituted. My plan is to copy the value into a local, do all substitution on that local, and build both formula and inverted from it. The FORMULA_INV check then compares against the substituted local as well.

For the match I'll use Regex.Replace with a (?<!\w) lookbehind and a (?!\w) lookahead around Regex.Escape(constant). I'm using lookarounds instead of \b because a constant might start or end with a non-word character, and \b would misbehave there. I'm passing the replacement through a MatchEvaluator, so a "$" in a constant value isn't read as a group reference. The cheap Contains check stays as a prefilter. Tests should cover "X" against "X1"/"X", a replacement containing "$", and tokens left unchanged after construction.